The data-access methods for the portal-user-to-employee records (the select, delete, insert and update routines) open a SQL connection, run a stored procedure and then close the connection. If anything throws between opening and closing, the connection is left open. Examples are a SqlException from the procedure or a cast failure on the returned insert key. Repeated failures can drain the connection pool and stall the portal. Every one of these methods should release its connection however it exits, while keeping its current return values and error handling.

Every method here follows the same pattern. It sets cmds.Connection to conn, calls conn.Open(), executes, and sets blnSuccess to false when nothing came back or nothing was affected. The execution is rdtPortalUserToEmployee.Load(cmds.ExecuteReader()) for the lookups, ExecuteNonQuery for deletes and updates, and ExecuteScalar for the insert. Only then does it call conn.Close(). That Close is a plain statement at the end of the try body. Any exception thrown by Open, by the execute call or by the code after it jumps straight out of the try body, and Close never runs. Nothing else in these methods closes the connection on that path.

The exceptions are easy to hit. The comment on the insert notes that the unboxing cast to long throws InvalidCastException when the procedure returns an int or DBNull. It throws NullReferenceException when no row comes back. Neither of those is a SqlException, so it is probably handled in some other catch or escapes the method. Either way the open connection is left for the garbage collector. Procedure errors raise SqlException and leak the same way. Under load, that means pooled connections pile up until Open starts timing out.

The fix I want is to wrap everything from conn.Open() through conn.Close() in a using block on the existing conn variable in each method. That guarantees Dispose, which closes the connection, on every exit path, including exceptions that none of the catch blocks handle. Another option the code suggests is adding a finally with conn.Close() to each try. That is more lines per method, and it would need a null or state check. Moving the connection's construction into a using declaration would be cleaner in principle. But it would require touching wherever conn is created, and that setup sits higher in each method. Wrapping the existing variable keeps the change local and mechanical. I will leave the explicit conn.Close() in place inside the block. Closing before Dispose is harmless, and it keeps the success path reading exactly as before.

One thing I still need to check is where conn comes from in each method. If it is a local created per call, disposing it is correct. If it is a shared field reused across calls, disposing it would break later calls, because a disposed SqlConnection loses its connection string. Then I would have to create the connection per call instead. The try/catch structure, the SqlException handlers and the blnSuccess logic do not change.

The existing comments describe behaviour I am not altering. Load appends to whatever the passed-in table already holds. ExecuteNonQuery returns -1 under NOCOUNT, so an empty delete still reports true. The insert cast is fragile. Those return values stay as they are, and any change to them belongs in a separate change. The reader from ExecuteReader is not wrapped on its own. Disposing the connection releases it in any case.

A test should force a failure after Open and then confirm the connection is released. One way is a procedure that raises an error. Another is an insert procedure that returns an int key, which triggers the InvalidCastException. Call the method more times than the pool's maximum size allows and check that later calls still open successfully instead of timing out. Success-path tests should confirm the same true or false results and row counts as before for the lookups, updates, deletes and insert.